When more than one companion may be out at once and two are already out, pressing the cycle key should move past the other companion that is already out. Right now it can pick that one and lose the first companion. When nobody else is free, it should say "Nobody else is ready to come out." and keep both companions out.

The cycle loop walks the lineup and skips an entry when its id equals the current one, when it is fainted, when it is at the den, or when its species is not summonable (bosses are not summonable unless allowed). It never checks whether the next entry is already out. With MaxActiveCompanions at 1 that gap does no harm. At 2 or more, cycling from one out companion can land on the other out companion, and the swap then probably recalls the first one. The simplest fix is to treat IsOut(next.id) the same way as the current id and skip it. That way cycling only ever brings out someone who is not already present.

The test sets MaxActiveCompanions to 2 and summons neck alongside boar. It checks that cycling reports "Nobody else is ready to come out." and that OutCount stays at 2. Then it quietly recalls neck so the battle checks that follow start from the same state as before.